The point-file parser in the data layer copies each loop variable into a redundant local labelled "for debug", in both the points loop and the guides loop. That clutter should go so the parsing reads cleanly, as part of a wider tidy-up of unused locals and needless casts. Parsing behaviour must stay exactly as it is.

The constructor splits points_buffer and points_guide_buffer on "\r\n". It loops over each array with `item`, then copies it straight into `line` with a "for debug" comment. That copy is pure noise: `line` is never reassigned, so I can name the foreach variable `line` and drop the local. The rest of each loop body keeps referring to `line` unchanged, so nothing else in this file needs to move. The same cleanup applies elsewhere in the project: unused lists, redundant casts, temporary result variables and a stray double semicolon. I keep each edit behaviour-preserving.

I leave the guide loop's quirks alone. Per the comment, a '$' ends the constructor and an empty guide line throws for lack of a '-' part, and fixing that is a separate change. A test should check that parsing a known points/guides pair yields the same points and guides before and after.